When a customer's account number changes, the change log shows nothing. Both values mask to the same "••••" text, so the edit is treated as no change and gets skipped. An account number edit should still be reported, with both sides staying masked, because these edits matter for auditing.

In the field comparison, each property is rendered through its catalog rule's Text formatter. The property is skipped as unchanged when the two rendered strings match ordinally. If the rendered text ends in '…', it is skipped only when Gleich also finds the raw values equal. The Konto formatter masks short numbers such as "12345678" entirely, so "12345678" and "87654321" both become "••••". They don't end in '…', so the change is dropped.

I'll add one more condition. When the rule's Text formatter is Konto, the entry is skipped only if the raw values match after removing whitespace, compared case-insensitively. That way formatting differences in the raw numbers still don't count as changes. The reported field keeps the masked "••••" on both sides. The later de-duplication by key, Vorher and Nachher probably still collapses identical masked entries that several properties share, which is acceptable.

The test uses a Kunde subclass with a Kontonummer property. It checks that AusKunde returns exactly one AenderungsFeld, "Kunde.Kontonummer", with "••••" on both sides.